When a player picks a card to swap into the team in the album screen, every one of the eight team slots shows the same quality addition, a fixed starting value. That value has nothing to do with the card being placed or the card already in the slot, so players cannot tell which swap actually helps. Each slot should show how the incoming card would change that position: its stat for the position minus the current occupant's. Separately, removing a card from the team sometimes empties the alternate goalkeeper slot even when that card isn't there. That should stop.

Today EnableForChange puts AdditionInitialValue in a local and passes it to all eight slots: the four main ones and the four alternates. The playerLevelStats argument it receives is never used, so the hint on every slot is identical whatever card is being placed. The removal method next to it has a related sloppiness. It checks each alternate slot's LinkedCardID in turn, but its final branch is a bare else that clears AltGoalKeeperSlot. Any card that matched none of the earlier checks, including one that isn't on the team at all, wipes the alternate goalkeeper.

The removal fix is small. I turn that else into an explicit comparison against AltGoalKeeperSlot's AttachedCard.LinkedCardID. A card that matches no slot then removes nothing.

For the quality hint, each slot needs its own number. The number is the incoming card's value for the slot's position, minus the value of the card already sitting there. I put this in a small static helper that takes the slot and the incoming LevelStats. The position comes from casting (int)slot.Position % 4 to PlayerClassTag. That folds the alternates onto their main positions, the same mapping SetCard now uses when it overrides a card's quality info. A second helper maps the position to a stat: Attack uses Attack, Tank uses Defense, Assassin uses Speed, and anything else uses Goal. This matches what TeamController reads per position: Attack for attackers, Speed for midfield, Defense for defenders, Goal for the keeper. I keep the playerClass parameter for now, though it stays unused. I considered reusing TeamController's getters, but they read only the main slots. The alternates need the same comparison, so a per-slot helper fits better.

Edge cases. An empty slot has no occupant, so I subtract zero and it shows the incoming card's full value. An occupied slot whose stats lookup returns null is also treated as zero, much as Card.GetQuality treats a null result. I read the occupant's stats with CardUpgradeConstants.GetLevelStats, passing the LinkedCardID. Elsewhere that method is called with a Card from Card.GetCachedCard, so I still need to check that an overload taking a CardID exists, or add one. The difference can be negative, and I pass it through as is. Whether AlbumTeamSlot.EnableForChange shows a negative value sensibly still needs a look. HideAdditions still runs afterwards, so the team-level additions in TeamStats stay hidden as before.

A test should place a known card over known occupants and check each slot's number. A stronger occupant should give a negative value, a weaker one a positive value, and an empty slot the raw stat. An alternate slot should use the same stat as its main position. For removal, removing a card that is not on the team should leave AltGoalKeeperSlot occupied. Removing the alternate goalkeeper's own card should still clear that slot.